Three POST calls in this delegate service are meant to give up after 10 seconds, but they don't. The timeout is set on the HttpClient only after the request has already been sent. It therefore never limits the call it follows, and on a client that has already sent requests, changing that property can fail outright. Each of these calls should be bounded at 10 seconds on its own, without touching client-wide settings. That way a slow or hung backend cannot stall the caller, and repeated calls keep working.

In all three methods the code serializes the request into a StringContent, awaits HttpClient.PostAsync against getURLServices(modelEnvironment, uriPath), and only after that assigns HttpClient.Timeout = new TimeSpan(0, 0, 10). By then the await has finished, so the 10-second limit never applies to the request it sits next to. HttpClient also rejects property changes once it has started sending requests. If HttpClient is a shared or long-lived instance, which is probably the case, that assignment can throw InvalidOperationException right after a successful response. That would make good calls look like failures.

Moving the Timeout assignment above the PostAsync call still changes shared state, and that breaks in the same way on any call after the first. Setting the timeout once where the client is created would work, but it would affect every user of that client and lives outside this file. Passing a cancellation token made from a CancellationTokenSource with a 10-second delay gives each request its own limit and changes nothing shared. That needs System.Threading imported.

A few edge cases follow from this. When the token fires, PostAsync throws TaskCanceledException/OperationCanceledException. I still need to check that the surrounding error handling treats it the way it was meant to treat a timeout. The token covers PostAsync only. The later ReadAsStringAsync call is not bounded by it, although with the default completion option the body is normally already buffered. The CancellationTokenSource is not disposed, so its timer lives until it fires. I could wrap it in a using later. A test should point the service at an endpoint that responds after more than 10 seconds and expect cancellation at about 10 seconds. It should also make several calls in a row on the same client and check that none of them throws InvalidOperationException.